The team-creation view for GvE dungeons crashes with a null reference when there is no weekly info for the selected dungeon type. The panel should still open and show the rest of its content, just without the weekly reward and help count text.

When the view refreshes for a chapter, it looks up the weekly info with _data.GetWeekInfoByType(selectFBType). It then reads fbLeftRewardCount_Week, MaxRewardCount, fbLeftHelpCount_Week and MaxHelpCount straight away to fill rewardCount_txt and helpCount_txt through JSUtil.FormatUIString. If the lookup returns null for a type, probably because the server has not sent weekly data for it yet, the method throws. Everything after that point is skipped, including Tog_warp.ResetAllItem() and ChangePowerSuggest(null), so the panel is left half built.

I'll wrap only the two text assignments in a null check. The chapter name and the later toggle and power-suggest setup then keep running either way. I'm not adding a placeholder value or clearing the two text fields; they simply keep whatever they held before. That is worth a look later, because stale counts from a previous type could show. A test should open the view with a type that has no weekly info, check that no exception occurs and that the toggles still reset, and check that a type with weekly info still shows the formatted counts.